Two interaction paths in the online menus need regression coverage. The first is finishing a random-pick challenge after the search radius box has been cleared. It should not send anything and should instead show a popup asking for a radius. The second is removing a friend while the friends list is open with its last row highlighted. That row disappears, so pressing confirm afterwards should open nothing, and in particular should not open mail.

I'm extending the existing online tests rather than writing new fixtures, because each scenario already sets up the state it needs. Right after alice challenges on "who", I build a fresh CreateTab, set curLevel from LevelManager.Instance.GetLevelIndexFromName("who"), and give it an empty InputBox as searchRadius. Then I call FinishCreatingChallenge. The test asserts that MenuManager.Instance.GetPopup().msg is exactly "Please enter a search radius.". Checking the message, and not just that some popup exists, ties the test to the radius check specifically. The risk I'm guarding against is that an empty radius gets parsed or sent, or that the method throws, instead of the user being prompted.

For the friends list, I open the window through MenuManager.Instance.friendsOnlineDisplay and give it one frame to lay out. I then press down once for each friend after the first, which leaves the last row selected. Removing carol with the "!carol" command and a ping shrinks the list, so the highlighted index probably no longer points at a valid row. Pressing ConfirmPressed must then neither crash nor open mail, and Game1.mailUI.GetVisibility() staying false pins that down. I close the window at the end so later tests don't inherit it. This relies on carol being the last row, which I should double-check against how the list is ordered.